Opening a working paper in Word from the start form fails when the program runs outside Windows, such as under Mono for the tests. The opened document should also be marked for saving back to the database. All open paths should behave alike.

After opening the document and setting its protection, the open routine in frmStart makes Word visible. It then always calls SetForegroundWindow with Word's window handle. That is a Win32 call, so it probably cannot work on a non-Windows platform like Mono, which the test fixtures now detect. I guard the call with Environment.OSVersion.Platform = PlatformID.Win32NT. I prefer this to wrapping it in a try/catch, because it is explicit and does not hide real failures on Windows. Bringing Word to the front is only a convenience, so skipping it elsewhere loses nothing.

I also set inDBspeichern = True right after Documents.Open. I infer that this flag tells the later save logic to store the document in the database, but that needs a look. The same two edits go into every open routine, including the module and handbook variants, so they stay consistent. A test should open a paper for both the "RE" kind and another kind, then check that no exception occurs and that the flag is set.